The check for whether a Mau Binh hand is set wrong sits inside the arrange-card view (a MonoBehaviour). Game-rule tests and other non-UI code can't use it without pulling in Unity view code. Move the rule to live beside the hand-ranking logic, with its behaviour unchanged.

Right now MBArrangeCardView owns a public static IsWrongArrangement(bottom, middle, top). It returns true when bottom.CompareTo(middle) < 0 or middle.CompareTo(top) < 0. The view calls it to toggle wrongArrangement and to colour the hand-ranking sprites. The rule is pure card logic, but it lives on a MonoBehaviour. So a plain xunit test of the game rules would have to reach into a view class to use it. I'll move it as-is into PKHandRankingCaculator, the static class that already produces CardRanking, and point the view's call there. I won't leave a forwarding copy, so there is only one definition.

Any other callers of MBArrangeCardView.IsWrongArrangement still need a look so they can be redirected. The comparison stays strict (< 0), so equal hands are still allowed. A test should pin down two cases. A top pair of aces over a middle pair of kings counts as wrong. A top pair of sevens under that middle does not.